In the example scene, the first start point's console is supposed to arrive already cabled to a TV in the room. Today that cannot work. The room has no TV. The cable plug prefab sits on the default layer, so its trigger is not set up to meet other plugs. The media socket's type data is left unset, where a prefab file would hold an empty string. The start should hand over a working console-to-TV hookup, as the real game does.

In this assets builder, the CablePlug prefab is a kinematic Rigidbody with a trigger CapsuleCollider, HandGrabbable, CablePlug and a hint LineRenderer. It is left on the default layer. Plugs pair through their triggers, and the real project probably relies on plugs having their own layer, so that a plug's trigger only pairs with other plugs. I'll give them layer 9, next to BEZEL_LAYER at 8, and register the name "CablePlug" with LayerMask.SetLayerName. That way any code that looks the layer up by name finds it. Layer 9 still needs a check that nothing else in the example scene uses it.

MediaSocket sets socketType and isFemale but leaves typeData null. A serialized prefab would give an empty string, and the socket probably compares or appends to it when it fills it in, so I'll set it to "".

The scene builder also has to place a TV and hand it to the first spawner as connectedScreen. The test teardown must reset RandomSystemSpawner's static inited so each game reads its library again. A test should start a game with two consoles, then check that the first console ends up plugged into the TV and that the plugs pair.